Two problems with the procedural brick or tile wall textures. Tile tints line up in vertical stripes across rows instead of scattering per tile. Walls created after night has started stay at daytime brightness until the night fade changes again. Both should look right straight away.

In the wall texture loop, each tile's warm or dark tint comes from Hash01(x >> 4, course, seed + 31). The column key ignores the row offset, so the tinted cells in every course fall under the same 16-pixel column bands. The comment says the tiles are "chosen per tile", but the result reads as stripes. I want the column key to come from (x + row) >> 4. The row term is probably the stagger offset, so the key should then follow the actual tile boundaries rather than the raw x. The 0.88 and 0.08 thresholds stay as they are.

The second problem is in material creation. A textured wall material is cached in wallMats and returned, but SetNightWash only runs when the fade moves. A wall built while the fade is steady keeps its unwashed color. Calling the wash from the caching path when textured and washFade is non-negative fixes this. SetNightWash probably returns early when the value has not changed, so I reset washFade to -1 before calling it, which forces it to reapply to every cached material, including the new one. A negative washFade means no wash has been set yet, so that case is skipped. To test, create a wall after setting the fade and check that its tint matches the existing walls, and check that tinted tiles no longer line up vertically from course to course.